Service requests from the app pages all carry the same all-zero tracking id, so individual calls cannot be told apart in logs. When a request throws, the user often sees nothing: the loading spinner just stops, or stays. Each request should carry its own tracking id, and each failure should show a clear "something went wrong" message.

In this page the request gets `TrackId = new Guid()`. That is the default, empty Guid, not a fresh one, so every call reaches the service with the same zero id. The same mistake, or an explicit `Guid.Empty`, is repeated across the other pages, so I am switching all of them to `Guid.NewGuid()`. The `catch (Exception) { }` here swallows failures silently. Control still falls through to `SetLoading(false)`, but the user gets no feedback. I am adding a `DisplayAlert` with `warningWrong`. I am not reusing `warningServiceConnection`, which this page already shows on another path. A thrown exception is not necessarily a connection problem, so the generic "wrong" text fits it better.

`FindItem` starts from `new Product()`. If no cached product matches the id, the caller probably gets an empty product that looks like a real one. Starting from `null` makes "not found" explicit. I still need to check that every caller of `FindItem` handles `null`. A test should cover three things: two requests carry different, non-empty TrackIds; a thrown exception shows the alert; and an unknown id returns `null`.